Several battle-related enums in the shared battle protocol definitions are missing members that the rest of the client needs to refer to by name. These cover player/unit kinds, battle position or mode types, camp or side identifiers, and request types. Because those names don't exist, code that uses them can't resolve them, and related protocol files are in the same state. Please extend these enums so every needed name exists as a real member. Existing members must keep their current numeric values so data already on the wire still decodes the same way.

Today the battle enums in the BattleCommon namespace stop short. The player-type enum ends at HIRE_ASSIST = 8, just after SUMMON_ANIMAL = 7. The position-type enum ends at Extension20 = 36, after its run of Extension placeholders. The camp enum ends at Other = 2, after Enemy = 1. RequestType has only Updata = 1. Each member carries a ProtoEnum attribute whose Name matches the identifier. Code elsewhere probably refers to member names such as boss, elite, monster, NPC or summon kinds, tower and world-boss positions, and left/right or player/enemy camps. It likely fails to build because those members simply don't exist. The same gap seems to affect sibling protocol files too: fashion, group secret, item bag, GM and message-error enums, plus a new CSProtocol BaseAttr enum. So this file is one part of a wider fill-in.

The constraint that matters most is wire compatibility. These are protobuf-net enums, so the numeric value is what travels. I won't touch or renumber anything that exists. I'll append new members after the current last value and number them sequentially: player types from 9, position types from 37, camp from 3, RequestType from 2. Each gets a ProtoEnum attribute with Name equal to the identifier, following the existing pattern. Where the old last member has no trailing comma, as with Other = 2 and Updata = 1, I need to add one so the file compiles.

One tempting alternative is to make the new names aliases of existing values. For example, ENEMY or eEnemy in the camp enum could equal Enemy = 1, and Monster-style names in the player enum could map onto existing kinds. C# allows duplicate values. However, reverse lookups like ToString and Enum.GetName become ambiguous, and I'm not confident how protobuf-net treats several names sharing one value. Guessing at equivalences would also encode meaning I can't confirm. Distinct values keep every name unambiguous. Any later decision to treat two names as the same belongs in the consuming code, not here.

Some edge cases need care. Many new names differ from existing ones only by case, such as ENEMY next to Enemy, Player and PLAYER next to each other, and Monster next to MONSTER. C# is case-sensitive, so they are distinct members, but anything that parses names case-insensitively would collide; that still needs a look. Some names are odd, like copy, trial, viewpoint and fortune in the position enum. What they stand for is unclear, but they are valid identifiers. The position enum's older entries use the short ProtoEnum spelling while the new ones use the global::ProtoBuf-qualified form. Both should resolve to the same attribute. I also need to check that no existing member further down any of these enums already uses one of the new values.

Beyond this file, the sibling enums need the same treatment, each appended after its current last value. If a server or other peer decodes these enums, it has to agree on the new numbers before they are sent. That needs checking rather than assuming.

A test should pin down three things. The existing values must be unchanged: HIRE_ASSIST = 8, Extension20 = 36, Enemy = 1, Other = 2, Updata = 1. Each new member must have its stated value and a ProtoEnum Name matching its identifier. A protobuf round trip of a new value, for example RequestType 2, must come back as the same member. A reflection check that no two members in these enums share a value would also catch accidental collisions.